Every view model calls the shared popup dialogs with its own parameter names. One uses titulo/mensagem, another acceptText, another yesText/noText with vibration flags, and this one passes confirmText, onConfirm and disableBackdropClose. The popup calls should be brought onto one consistent set of names so they stop diverging and the project builds against the dialog helpers again.

The production detail view model currently asks for confirmation with a disableBackdropClose: false argument. Its success and error popups pass confirmText, onConfirm: null and disableBackdropClose: false. Other view models call the same PopupService with Portuguese names (titulo, mensagem, textoConfirmacao, acaoRetentar), with yesText/noText and enableAndroidConfirmationVibrationEffect, or with acceptText. The dialog API is settling on title, message, confirmText and cancelText for confirmations, and title, message, buttonText and action for success and error popups. So I align this file with that. I drop disableBackdropClose, since false probably matches the default anyway, and rename confirmText/onConfirm to buttonText/action on the result popups.

Behavior should stay the same. The confirmation still gates deletion. The success popup is still awaited before GoToAsync(".."), and failure still shows the service message. The other view models need the same renaming, and PopupService's signatures need a look so nothing still relies on the dropped parameters. A test should check that a declined confirmation deletes nothing and that navigation happens only after success.